In the work order item part request data list, the Part UPC column is typed as a part (AType Part), but its id comes from the part request row. Clicking or opening a UPC value therefore passes a part request id where a part id is expected, so it can land on the wrong part or none at all. The UPC column should identify the actual part the request refers to, so that navigating from it opens that part.

Right now the PartRequestPartUPC field definition sets AType to AyaType.Part and SqlIdColumnName to aworkorderitempartrequest.id. Its value column is apart.upc. The comment above it says this was done on purpose, copying the part name column, which also uses aworkorderitempartrequest.id. The part name column is different, though: it is flagged IsRowId = true, so its id has to be the request row id, because that is what identifies the list row. The UPC column has no such flag, so nothing requires it to carry the row id. Because it declares AType Part, whatever id it carries will be read as a part id, and a request id is not a part id.

The fix is to take the UPC column's id from aworkorderitempartrequest.partid, the request's foreign key to the part, and to rewrite the comment so it explains that the UPC column differs from the part name column on purpose. I could use apart.id instead, but partid lives on the base table and avoids depending on the part join. The warehouse column already follows this pattern with aworkorderitempartrequest.partwarehouseid. I leave the part name column alone, since changing it would break its row-id role. Whether some client code treats this column's id as a row id still needs a look; with IsRowId absent it probably does not.

A test should load this list and check that the UPC column's id equals the request's partid, not its own id, using a fixture where those two values differ so a mix-up cannot pass by chance. It should also confirm that the part name column still returns the request row id.